In the search options, switching the result type refills the selected-fields list, but the move and remove buttons keep the enabled state from the old selection. Clicking one right after the switch can act on a stale item or fail. The buttons should match the new list's selection.

When the result type changes, the options control refills its field list through PopulateFields. The enable state of the move and remove buttons is only recomputed in the list's selection-changed handler (LbFieldsSelectedIndexChanged here, m_lstSelectedFields_SelectedIndexChanged in the sibling form). The refill probably does not raise that event reliably, so the buttons still reflect whatever was selected for the previous type. I'll call the existing handler directly after the refill in both places. That keeps the enable rules in one spot, rather than duplicating Enabled assignments or hooking item-collection events. It also covers the edge cases the handler already knows: an empty list, and a first item where moving up makes no sense.

For the test, the existing options scenario already switches comboResultType to "contacts". Right after that, I'll click _btnMoveUp and then continue with adding "company" from lbAvailable. The click must be harmless on the freshly filled list, and the later steps must still behave. Whether SimpleButton.PerformClick respects Enabled still needs a look, because that decides how strongly this pins the button state.